The field comments in cLeaderboardDisplay do not fit the project's comment style. They are all documentation comments, and several only repeat the field's name, such as "The leaderboard shown." I want the redundant ones gone and the informative ones kept as ordinary comments, so the class reads cleanly.

Each public field in the Variables region carries a triple-slash documentation comment. Three of them add nothing beyond the name and type: m_LeaderboardName, m_DisplayType and m_OnRefreshFinished. The other three record things the name cannot show. For m_HistoryIndex, 0 is the current week. For m_SocialTypes, the first entry names a player connected to no service. For m_Rows, the order is top first and rows without a player are switched off. The house style probably keeps documentation comments for the public API surface rather than for inspector-facing fields.

I could convert every comment to a plain one. That would keep the noise, so I delete the three that restate names and turn the three informative ones into plain double-slash comments with the same wording. Field names, defaults and behaviour stay the same, so there is nothing for a test to pin down beyond the project still compiling. Other scripts with the same pattern probably get the same treatment and need a look.